Public and shared-access links for directories in the Google storage link service come out malformed. The directory listing URL ignores the directory's own bucket. The signed variant nests a full bucket URI inside another host and joins the signature with a second question mark. Directory links, plain and signed, should point at the directory's bucket and form a single valid query string.

Right now GetPublicDirectoryLink builds a fixed string with a literal "b/o" path. It leaves out the bucket and adds a fields filter. The public-link path then runs that through CombinePublicKeys with directoryRef.Bucket.Uri.ToString() in front, which glues a full absolute URL onto another one. The signed path is worse: it prefixes Bucket.Uri.AbsoluteUri to the already absolute string. It then wraps the result in another host format and appends the signature after a "?", while the link already carries a query. Every directory link is therefore broken. The root cause is that the helper doesn't know which bucket it targets, so each caller tries to patch that in and does it badly.

I'll make GetPublicDirectoryLink the single owner of the full URL. It will take directory.Bucket.Uri.AbsoluteUri as the base and add the URL-encoded delimiter and prefix as query parameters. It will also drop the fields filter. Both callers then simply use its result. I could keep passing the bucket through CombinePublicKeys instead, but that helper is meant for key segments, not full URLs with queries. Because the link now always has a query string, the signed variant must append the signature with "&" after trimming any leading "?". One thing still needs a check: whether Bucket.Uri points at an endpoint that accepts list queries. Tests should confirm the directory link starts with the bucket URI, encodes the prefix and separator, and contains exactly one "?", with the signature joined by "&".